The null-means-keep rule for optional settings is written twice: once in this file's fireplace/piece modification code and once in the shared piece components helper. The two copies can drift apart. Piece modifications should use the single documented rule so behaviour stays consistent.

This file has its own private generic Set<T>(ref T field, T? configured). It overwrites the field only when the configured nullable has a value. The other file has a Set<T> with the same signature, documented as the one rule behind every optional setting: null keeps the current value, and a value overwrites with no range checks. That copy is private as well, so each file needs its own duplicate. The duplication is the problem. A later change to the documented rule, such as logging or validation, would not reach piece modifications.

I'll make the PieceComponents version internal. I'll delete the local copy and add a using static for RecipeManager.PieceComponents, so existing unqualified Set(...) calls here bind to it without edits at each call site. I need to check that no other Set overload in this class makes those calls ambiguous. A test should confirm that a null setting leaves the field unchanged and a non-null one replaces it.